In the options screen, the grid only accepts typing in the Field1 column. Every other value column is read-only, so options that keep their setting in Field9 (such as A0110) can't be edited from the grid. They would have to be changed some other way. All of the value columns should be editable in place, and the descriptive columns should stay read-only. The UI tests should check that editing a value other than Field1 reaches the database.

The ucOptions constructor turns off ReadOnly on the grid as a whole. Then, as each column is added, it sets that column's ReadOnly flag to true unless its DataPropertyName is exactly "Field1". That is why only Field1 can be edited. Since the option rows are BASD records with several FieldN properties, the fix is to test for the "Field" prefix rather than one exact name. That unlocks all the value columns at once without keeping a list of them. I still need to check that no non-value property on BASD starts with "Field", because any such property would become editable too. I also need to check how a column with an empty DataPropertyName behaves under the new test.

In the tests, the save-on-open-screen case currently types "T8" into Field1 of the A0110 row and reads PB_BASD.Field1 back. That only proves the one column that already worked. I'm moving it to Field9, on the same row, and asserting on Field9 in the database, so it fails unless a column other than Field1 accepts input and saves.

The finally block resets Option(screen).Field9 and Field1 to empty before the final save. Now that the test no longer writes Field1, the cleanup only needs to clear Field9. The test that checks which columns take typing in options and role employees should name "values" in the plural to match the new behaviour. Its body may also need a look so that it asserts on the intended set of editable columns.